Shortcuts that store a relative path such as "..\\..\\app.exe" currently resolve to the wrong place. The leading dots and backslashes are simply stripped, so the target becomes "app.exe" in the link's own directory. Each "..\\" should go up one level from the link's directory, and each ".\\" should count as the current directory, so the resolved path is the file the shortcut actually refers to.

Today, when RelativePath is set and linkDirectory is known, the resolver combines the directory with RelativePath after TrimStart('.', '\\'). That removes every leading dot and backslash without regard to meaning, so any parent-directory step is silently lost. The comment even says so, but that behaviour is wrong for real shortcuts. I will replace the trim with a small loop. Each leading "..\\" replaces the directory with WinPath.DirectoryName of itself and removes three characters. Each leading ".\\" removes two characters. Anything else goes to WinPath.Combine.

Edge cases: if DirectoryName returns null at a drive root, I keep the current directory, so too many ".." steps stop at the root instead of failing. The matching is ordinal and only on backslash separators. Forward slashes or a bare ".." without a trailing separator pass through to Combine unchanged. Tests should cover "..\\..\\app.exe" resolving two levels up, ".\\app.exe" resolving to the link's directory, mixed ".\\..\\" sequences, and climbing past the root.